The luggage parts of two runway scenarios can't be played properly in the host. In EG03, only one overhead bin exists and nothing places it over a seat, so a passenger reaching up for a bag finds nothing. EG05 has the same problem: its bins sit loose, their shelf luggage starts hidden, and the call and luggage-trap triggers fall at rows that break the timing the scenario depends on. A user who walks past a luggager still holding its bag should fail, or be called, near that luggager and in time for the rewind. I want both scenarios playable from start to end, including warning luggagers.

Today `BuildIncursionExtras` makes a single `OverHeadBin_L 22` and never places it. `BuildRejectedTakeOffExtras` makes `OverheadBin_02/03/05/06` under `OverheadBins`, also unplaced, and creates each `LuggageOnShelfPassenger_` object inactive. TakeLuggage probably looks up from the seat under the luggage for a bin's box. With no collider above the seat, the luggagers and the user have nothing to take a bag from, so the warn-the-luggager part of each scenario never happens.

I'll add one helper that makes a named bin with a BoxCollider 2.3 above a named seat. Its size is 0.6 by 0.4 by `2f * rowPitch - 0.1f`, so bins two rows apart stop just short of touching. Both scenarios build their bins through it. EG03 gets three bins: `OverHeadBin_L 22` over C26, `OverHeadBin_L 23` over C28 and `OverHeadBin_R 23` over G28, each with a `Luggage` child. EG05 keeps its bin names but derives them from the rows they serve (8, 10, 14, 16 give 02, 03, 05, 06) and places each over seat B of that row. Its shelf luggage is made active and moved to the bin's position. Deriving the name from the row, rather than keeping a separate name list beside a row list, keeps the two from drifting apart.

The EG05 triggers need moving, and the reason should sit in comments, because the rows are chosen from distances and times. The call to the front moves from row 4 to row 5, within 3 m of 8B's row. A user who walks past 8B holding its bag then reaches the call while still near 8B. The first luggage trap moves from row 13 to row 11, which lets the clock run on to 10B's time. It lies under a metre before the point 3 m past 14C, so a user who keeps going past 14C with its bag fails before 86 s, where the rewind resets 14C. The second trap moves from row 9 to row 10 so it stands at 10B's row, level with the luggagers' blocks, because the rewinds put the user 0.7 behind them. The luggager rows themselves, 14, 10 and 8, stay as they are.

I'm also removing the hand-built `WingsTo2` here, which used to mirror `Aisles/WingsTo1` about `LeftOverwing1`. The aisle builder now makes that stretch itself, from overwing exits that have rows behind them to the back of the last row, named as the way to the next group. Keeping it here too would probably build it twice. The doc comments need updating to match: "overhead bins" plural for EG03, and no more "stretch behind the wings" for EG05.

Other pieces have to go in alongside this for a user to warn someone. Passenger templates go on the `Person` layer, where the user's rays look for the person ahead. The host's `do` command joins the rest of the line into the target, because names can contain spaces. The test player gets a `warn` command: walk up to the luggager, wait until it holds its bag, choose `WarnLuggager`, wait for the bag to go down, then walk back to the aisle line it started on and face the same way as before.

Tests should play EG03 and EG05 through with warnings at each luggager and confirm they finish. They should also pin down that walking past a luggager holding its bag triggers the call or the trap at the intended rows. In EG05 that failure should land before the 86 s rewind.